The skill setting tab treats the in-use skill list as plain skill ids in bar order. The server and the battle view encode each in-use skill as its id times ten plus its slot. As a result the tab shows wrong or missing names and puts skills in the wrong battle button. The tab should show the battle view's six skill buttons correctly and place skills where the player chooses.

Right now the setting view sizes the slot grid by `msg.onUse.Count` and reads `msg.onUse[i]` as a raw skill id. Slot buttons pass `pos = i + 1`, which assumes slot 1 is the first. `onUse` actually holds entries like 110011: the skill id times 10 plus its slot. Reading them as ids finds no `SysSkillBaseVo`. The slot numbering also doesn't match the battle view, where the skill buttons are slots 2 to 7. So I'll always build six slots. For each slot I find the `onUse` entry whose value mod 10 equals `pos`, divide it by 10 to get the skill id, and treat 0 as empty. Each click passes a `pos` from 2 to 7.

The mode's update after a successful move also needs rework, since index-based swapping and padding with zeros no longer make sense. If both the moved skill and the occupant exist, the occupant takes the mover's old slot. If the target's occupant is displaced by a skill not yet in use, that entry is removed. If the mover is new, it is appended. Otherwise it is rewritten in place as id*10+pos. Tests should pin down the encoded `onUse` (110011, 120012, 130013), a swap into slot 2 giving 120013 and 130012, and the refused move to an unopened slot.